A few helpers in Tool.Common carry redundant temporaries: a copied array reference in the MD5 hashing loop, a spare Uri variable in Tpu, and a result local in Ttn. Please tidy these so the code reads directly, with behaviour left exactly as it is.

In the MD5 helper the reference to the hash bytes is copied into array2 only to be iterated. Iterating array itself is equivalent, because nothing reassigns either variable inside the loop. In Tpu, uri2 receives url.ToUr() and is copied to the out parameter only on success. If I assign uri directly, the failure path hands back whatever ToUr returned, which is null in that branch anyway, so callers still get null with false and the parsed Uri with true. I keep the initial uri = null, even though it becomes redundant, because the compiler accepts it and it makes the intent plain. Ttn stores a switch expression in result and then returns it, so returning the switch directly is the same.

This is a pure refactor, so a test only needs to confirm unchanged outputs. It should check that Tpu returns false and a null uri for bad input and true with the Uri for good input. It should also check that Ttn still maps each Tem value, with unknown values falling to "".